The barcode-label form misbehaves in several ways, mostly under Mono. With no window manager (Xvfb), the parts grid never fills on opening. Labels print scaled wrong and text overflows or wraps. Reopening the form makes each print run draw more than once. Typing a barcode that already exists still shows it in the grid, though nothing is saved. The exported label line leaves out the last task field. Right-clicking equipment rows opens the parts menu. The form should fill, print, save and offer the right menu correctly on both runtimes.

Today the first fill of C1FGPieces happens only in FrmCBarres_Activated, guarded by AffichageNumUn. Under Mono with no window manager the form is never activated, so the grid stays empty. I'll also attach that handler to MyBase.Shown, which Mono does raise. The existing flag already makes the body run once: it is cleared before RemplirC1FGPieces, so whichever of the two events arrives second finds it False and takes the other branch. That branch still needs a look to confirm it does nothing harmful when Shown and Activated both fire back to back.

The PrintPage wiring is a real bug on both runtimes. The handler is added in the form's setup code right after CboModeles.SelectedIndex = 0, but Imprimante is shared across every opening of the form. Each reopening adds another PrDoc_PrintPage subscription, so a single Print call runs the page routine several times, and stale subscriptions point at earlier form instances. Guarding with a flag would still leave old instances attached. Instead I'll attach the handler in ImpCB right after the first CompositionEtiquette and remove it after the Try/Catch, so it lives exactly for one print run. The RemoveHandler sits outside the Try, so it also runs after an exception the Catch has reported.

Printing under Mono has two separate problems. First, Mono's printer graphics places text in points regardless of PageUnit, while the layout math is in hundredths of an inch. I'll set PageUnit to Point and scale by 0.72. That keeps every coordinate in hundredths of an inch, and on .NET it should give the same result as before. Second, TrouveFonte scales the font in proportion to the space, but Mono sizes text in steps, so the result can be wider or taller than Espace and wrap. After scaling I'll measure with MeasureString and shrink by 5% at a time until the text fits within one unit of tolerance. One edge case needs care: an empty or very long string. An empty string measures small, so the loop ends at once. A very long string shrinks toward a tiny size, which is still better than wrapping.

In the barcode edit path, the grid cell is written before CBExisteDeja runs. On a duplicate, message 289 appears but the grid keeps showing the rejected value, which does not match the database. Moving the assignment into the Else branch, after the update statement, keeps the grid and the data in step.

The exported tab-separated label line ends at TxtTaches32 and drops TxtTaches33. I'll append it with a tab separator. Whatever reads this line, probably the label template side in FrmLienTem, must expect the extra column, and that still needs checking.

For the right-click, equipment barcodes (iNatureDesCB other than 0) should get vgMenuEquipement, and that menu reads vgIdElem_Info. So I'll set that from column 0 alongside vgIdPiece_Info. Tests should check several things: the grid fills when the form is only shown; opening the form twice and printing yields one page routine per page; a duplicate barcode leaves the cell unchanged; the exported line has the 33rd field; the measured font fits its rectangle; and each barcode nature picks the right menu.